Two glitches show up in the main menu. When I switch between vehicles quickly, spotlights and info panels that were still queued for the vehicle I just left come on next to the new one. Only the current vehicle's lights and panel should appear. Also, when I pick a level from a later page of the level selector, the menu moves on and the scroller goes back to the first page, but the page arrows still act as if the old page were showing. Both make the menu look broken and should be fixed so what's on screen matches the current state.

The first problem is in CarPosition, which lays out the vehicle chosen by the `car` index. The switching code schedules delayed effects by name with Invoke: methods called SpotLight1 through SpotLight5 and car_1_active through car_5_active, the first to turn on lights and the second to show that vehicle's panel. Nothing cancels those when the player moves on. If the player changes vehicle before the delays run out, the queued calls for the old vehicle still fire and switch on lights or a panel beside the new one.

The fix that fits this is to cancel every pending invoke of those names at the top of CarPosition, before any branch on `car` runs, and then let the branch schedule its own effects as it does now. A loop from 1 to 5 that builds the method names and calls CancelInvoke on each is short and matches the names exactly. I prefer this to CancelInvoke with no arguments, because that would also kill any unrelated invokes on this MonoBehaviour that should keep running. I also prefer it to adding a check inside each SpotLight or car_N_active method, which would be more scattered. Cancelling a name that has nothing queued does nothing, so it is fine to run this on every call. One thing I still need to confirm is that the highest index any branch uses is 5. If some vehicle schedules a sixth name, the loop bound has to cover it.

The second problem is in the level-selection handlers for levels 4 through 10. Each one sets currentLevel and maxTime, calls DeTweenLevelSelection, and tweens phase1 back to x 0 and phase2 to x 1. The existing comment says these later-page levels also send the scroller back to page 0 while the level page leaves, but the static `level` is not reset, so Update keeps showing the arrows for the old page. The scroller position and the page index end up out of step.

The fix is to set `level = 0` right after DeTweenLevelSelection in each of these handlers. The comment should then say that the page index is reset along with the scroller. Each level from 5 to 10 is handled in two places, one nested inside a condition and one not. Level 4's handler also needs the reset. I have to add it to every copy, because missing one leaves that route still broken. Pulling the shared tail into a helper would reduce the repetition, but I am keeping this change small and in the existing style. The lower levels probably sit on page 0 already, so they likely don't need it, though I should check that none of them moves the scroller the same way.

For edge cases, resetting `level` inside these handlers and not when the page closes means that an ordinary back navigation keeps its current page, which still seems right. I should check how Update reads `level` to decide arrow visibility, to make sure 0 really means the first page and that no other state, such as a separate scroll offset, also needs resetting. I also need a look at whether anything else relies on `level` keeping its old value after a level is chosen, for example code that restores the selector page when the player returns.

A test should cover both fixes. For the vehicles, start on one vehicle, switch to another before its light and panel delays finish, then confirm that after the longest delay only the new vehicle's lights and panel are active. For the levels, choose one from a later page, for example level 7 through either route, then return to the selector and confirm `level` is 0 and the arrows match the first page.